GetTypeInfo does not return the full list of SQL Server data types. It comes back as a small filtered subset instead of every type with its metadata. Callers that rely on type metadata need all of it: int, nchar, float and the rest, each with its DATA_TYPE code.

TypeInfoQuery runs "EXEC sp_datatype_info_100 ?" on Katmai or newer and "EXEC sp_datatype_info ?" on older servers. The numbers beside the SQL, 26 and 22, match the character offset of the placeholder. Because the argument is positional, SQL Server binds it to the procedure's first parameter, @data_type, not @ODBCVer. The value we send is meant as an ODBC version, so the procedure instead filters the result down to the types whose code equals that number. The old test only checked that "decimal" appeared, which probably passed only because the filter happened to match decimal's code.

I'll name the parameter explicitly as "@ODBCVer = ?" in both statements rather than add a dummy first argument. That is clearer and doesn't depend on the procedure's parameter order. The placeholder offsets then move to 37 and 33, and I still need to confirm that anything else using those offsets agrees. The test should map TYPE_NAME to DATA_TYPE and assert the codes for several unrelated types (int, nchar, float), so a filtered result can no longer pass.